When saving runs into a disk or IO error, the player gets no way to respond, because nothing lets the save code ask the UI to show an error popup and wait for the player's choice. A save failure should prompt the player through a popup and act on the answer they give.

The app-wide blackboard in Rendania.Services holds values and events that live across scenes, such as PostCreditsSceneSource, OnBuildingPreviewRequested and OnCutsceneSkipRequested. Nothing in it lets non-UI code ask for a popup and then get the player's decision back. Save code probably runs outside any scene-specific UI. So the natural place to ask for a save IO error popup is this cross-scene blackboard, not the game-scene blackboard, which goes away between scenes.

I'll add a subject on both the interface and the class that carries a UniTaskCompletionSource<bool>. The saver creates the source, raises the event and awaits the task. The popup resolves it with true or false, probably meaning retry or give up. A plain Subject<Unit> plus a separate reply event would be messier and would make it hard to match a reply to its request. One edge case matters: if no popup is subscribed, the awaiting code would hang. The saver side needs to handle that, and this still needs a look. The popup and the saver still have to be wired up elsewhere. A test should check that the awaited result matches what the popup sets.